The robots.txt helpers still use the old enum names `UriSource.HomePage` and `RobotsTxtRule.HttpStatus`. Those values are being renamed to `UriSource.Root` and `RobotsTxtRule.IgnoreAndReport`. The staging-site home-page exemption and the disallowed-URI saving rules need to behave exactly as before under the new names so the project still builds.

Right now `ShouldCheckRobotsTxt` skips robots.txt when the URI source is `HomePage` on a staging site. It also skips it whenever the rule is `Ignore`. `ShouldSaveDisallowedUris` returns true if `SaveDisallowedUrls` is set. Otherwise it returns true when the rule is `HttpStatus` and the URI is not the staging home page. The enums are being renamed: `HomePage` becomes `Root`, and `HttpStatus` becomes `IgnoreAndReport`. The second name also says better what the rule does: ignore robots.txt but report what it disallows. So the references here have to follow.

I keep the boolean logic unchanged and only swap the names. I also update the doc comment so it names `IgnoreAndReport` instead of `HttpStatus`. Other references to these enum values probably exist elsewhere and still need a look, along with any serialized configuration that stores the old names. Tests should confirm that a staging-site `Root` URI neither checks robots.txt nor saves disallowed URIs unless `SaveDisallowedUrls` is set. They should also confirm that `IgnoreAndReport` saves disallowed URIs in the other cases.